The table insertion test only checks that answering 2 rows by 3 columns in the table dialog produces six cells. It would still pass if every cell landed at the same spot or the grid came out transposed. The test should also confirm the layout: 3 cells across and 2 down.

At the moment, InsertedTableHasACellPerRowAndColumn walks the children of the single SvgTable on the page and counts the SvgCell entries against 6. That count alone can't tell a real 2×3 grid from a single stack of cells or from a 3×2 grid. I'd rather not depend on the child order or on exact cell coordinates, since spacing could change. Instead I'll collect the distinct m_nXCenter and m_nYCenter values of the cells in two sets of floats while counting. For 3 columns side by side and 2 rows one under the other, that should give 3 distinct x values and 2 distinct y values.

One edge case is floating-point drift. If cells in the same column got centres that differ by a tiny amount, the x set would hold more than 3 values. I'm assuming cells in a column share one computed centre exactly, so probably no rounding is needed, but a failure here would first need a look at how centres are computed. This is a test-only change, and I'll also update the comment above the test to state the "3 across and 2 down" expectation.